The `SimReadyPackageFetcher` keeps its configured dataset hub URL in a private readonly field named `Hub`. That PascalCase name reads like a property or constant, not like the other private field beside it, `_thumbDir`. It breaks the project's naming convention for private instance fields and invites analyzer warnings. The field should be named like its neighbours. URL building for file downloads and tree listings must stay exactly as it is, and so must the default to Hugging Face when no hub is configured.

The fetcher stores the hub base once in its constructor. When the `hub` argument is null or whitespace it uses `DefaultHub`; otherwise it trims all trailing slashes from the argument. It then uses that base in two places. `FileUrl` builds the per-file resolve URL, escaping each path segment. `ListAsync` calls the recursive tree API. The only problem is the field's name: `Hub` is a private readonly instance field, yet it is cased like a public member. `_thumbDir` right next to it uses the underscore-camelCase style, so the class is inconsistent with itself.

I'll rename the field to `_hub` and update the three places that use it: the constructor assignment, `FileUrl`, and the tree request in `ListAsync`. Turning it into a property would also quiet the naming complaint, but nothing outside the class reads the value. A property would widen the surface for no reason, so a plain rename is enough. Nothing else in this file should refer to the old name apart from those three spots. Since the field is private, no other file should depend on it, though a quick search is cheap.

Behaviour must stay the same. The whitespace check and `TrimEnd('/')` stay untouched. The 429 path that returns an empty list with the rate-limited flag stays, and so does the 502 `SimReadyException`. No new tests are needed for a rename. If a test suite covers `FileUrl`, it is worth confirming it still produces the expected URL for a custom hub with a trailing slash and for the default hub. That shows the normalisation still flows through the renamed field.